The layered music stream class works, but it is hard to read and maintain. Local variables carry meaningless names like `array`, `flag`, `flag2`, `num2` and `assetBundleAsyncOperation3`, and one null check is written as a double negative. Anyone changing the intro-to-loop transition, the tag-based fade logic or the clip-loading coroutine has to rebuild each variable's purpose from context. I'd like the names to say what the variables hold and the conditions to read plainly. Runtime behaviour must not change in any way: same volumes, same state transitions, same loading order.

The class keeps returning to one pattern. It picks the current layer set from `audioObject` based on `layerState`: intro by default, looped when `Looping`, outro when `Outro`. It then loops over that set. The time getter and the fade-in and fade-out methods all store that set in a local called `array`, and `PlayReady` uses the same name for the intro layers or their looped fallback. In the fade-in path the null check on a layer's source is written as `!(array[i].source != null)`, which takes a moment to parse. The booleans are just as opaque. In `Play`, `flag` tracks whether every intro, looped and outro layer already has a clip. In the loop-transition code, `flag` and `flag2` track whether a looped layer carries one of the `activeLayerTags`. In the `Intro` branch of the state update, `flag` means either a FixedTime intro has passed its transition point or no intro source is still playing.

None of this is a bug. The cost is comprehension: a reader has to hold a mental table of what `flag` means in each method, and the meaning changes between methods. My plan is to rename by meaning. `array` becomes `layers` everywhere. The clip check becomes `hasAllClips`. The tag check in both transition spots becomes `hasActiveTag`, so the two copies read the same. The intro decision becomes `shouldTransition`. In the fade-in method I'll write the source check as `layers[i].source == null`. Both forms go through Unity's overloaded equality on the `AudioSource`, so a destroyed source still counts as null either way. I'm leaving the matching `!(layer.source != null)` in the fade-out method as it is, so this stays a renaming pass.

In the loading coroutine, each `LoadAssetAsync` result goes into a temporary that is used exactly once, to set `loadingRequest`. I'll assign it directly, which removes three long temporary names. After the wait loop, the clip-assignment loops use `num`, `num2` and `num3`. I'll rename them to `i`, `j` and `k` to match the earlier loading loops. These are sibling `for` loops, so their counters are scoped separately and C# allows reusing the names. Before doing this I still need to check the `while (!allLoaded)` body between them: if it declares `i`, `j` or `k` in a scope that encloses the later loops, the names would clash.

I considered a deeper cleanup, such as pulling the repeated "pick the current layer set" block into a helper, or merging the two copies of the looped-layer start-up and volume logic. That would shrink the code, but it also changes structure and raises questions about ordering and side effects inside the coroutine. I'd rather keep this change mechanical and easy to verify, and handle any extraction separately.

The edge cases are about preserving semantics, not about new behaviour. `source.loop = layers == obj.loopedLayers` must stay a reference comparison. So must the final `layerState` assignment in `PlayReady`, which relies on `layers` possibly having been swapped to `loopedLayers` when `introLayers` is null or empty. The early `return` when `layers == null` must still come after the tag is added to `activeLayerTags`, as the existing comment requires. Each `break` must stay where it is, so a looped layer is unmuted when it has no tags, has the "base" tag, or matches any active tag.

Nothing outside this class should need to change, because only locals are renamed. Any tests should check that behaviour is unchanged. `Play` should start immediately when all clips are present and load first otherwise. The FixedTime and finish-based intro modes should both move to `Looping`, with only untagged, "base" or actively tagged layers audible. `PlayReady` should fall back to looped layers when there are no intro layers and set `loop` correctly. A layer's volume should still be the product of the object default, the layer default, the manager's `TotalVolume` and `GlobalVariables.musicVolume`.